The settings page crashes when the selection in the language list or the units list is cleared. Reading the chosen item's name then throws. Clearing a selection should not crash the app. The current language or unit setting should stay as it was.

Right now listViewLang_ItemSelected and listViewUnites_ItemSelected cast e.SelectedItem with "as" and read Name straight away. When a selection is cleared, e.SelectedItem arrives as null. The cast then gives null, and reading Name throws. The existing comment in the language handler already points out this failure, and the units handler has the same problem with no comment at all. Clearing a selection is common: code elsewhere may probably deselect the row so it can be tapped again. So the crash is real, not just a theory.

I'll return early in both handlers when e.SelectedItem is null. That leaves App.Language and App.Unites untouched, which is the right result for a cleared selection. I'll also reword the comment to say this. I'm not switching to a pattern-matched cast. The lists should only hold Language and Unites items, and the null selection is the case that really happens. A test should clear each list's selection, check that nothing throws, and check that the previous values stay.